The options screen lacks three settings that players expect. The message speed can't be chosen: one row is an unnamed placeholder. The movement controls (touch with a route, touch without, pad, or a larger pad) can't be switched. The pad position menu can't be reached from options either. Players are stuck with whatever these settings hold now. I'd like the options pages to offer a message speed row with slow, fast and whole-page choices, a controls row with the four control types, and a row that opens the pad position screen. Each row should have its own short description.

The options menu is table-driven. opt_dat_idx_nor lists option ids by row, currently 0 through 6. Parallel tables hold each id's value labels (opt_dat_str), value count (opt_idx_cnt), name (opt_idx_str) and sys_save slot (sys_sav_tbl). opt_setumei_tbl holds three description lines per id. Id 5 is a placeholder: its label is an empty string, its count is 1, its name is blank, and it has no save slot (-1). There are no ids at all for the control type or the pad position. So nothing in options can change the message speed, the control scheme, or where the pad sits.

Since the screen just cycles a row through opt_idx_cnt values and writes the index into the mapped sys_save slot, I can fill the gap by editing the tables alone. I don't need a new screen. Id 5 becomes the message speed, stored in sys_save[6], the slot txt_spd_chg and scr_msg use. Its three labels are 遅い, 速い and 一括. txt_spd_chg only knows two speeds, so I still need to check that scr_msg handles value 2 as "show the whole page at once" and does not treat it as out of range.

For the controls I'm adding id 7 with four values, stored in slot 28, which the comments call KEY_DIR_14. The values mean touch with route, touch without, pad, and pad at 120%. I considered writing KEY_DIR_28 or 62 instead, since ctrl keeps a copy there for the field's pad switch. But the control type itself lives in KEY_DIR_14, so that is the slot to own. I still need to check whether the field's copy goes stale when only slot 28 changes.

Id 8 is the pad position. It follows the same pattern as the reset row: one value labelled 設定 and a -1 slot, so that picking it stores nothing and the row acts like a button. The actual opening of menu_setting_init is ctrl's job. I have to confirm the row dispatch reaches it for id 8 rather than trying to cycle a value.

The main risk is the parallel arrays getting out of step. opt_dat_str, opt_idx_cnt, opt_idx_str and sys_sav_tbl must all grow to nine entries, and opt_setumei_tbl must grow to 27 strings. Id 5's description moves into the slot that was an empty placeholder line, and ids 7 and 8 each get a one-line description plus two blanks. opt_dat_idx_clr stays {0, 1, 2}. Row 3 stays a placeholder, which ctrl never shows because the first page has three rows. That paging also means the new rows land on later pages, so whoever taps them in a test has to page forward first.

A test should open System → Options and page forward. It should tap the message speed row twice and assert that sys_save[6] is 1. It should tap the controls row twice and assert that sys_save[28] is 1. Then it should page to the last row, tap it, and check that the screen shows 操作パッド、ボタンの透明度設定. Finally it should back out until mnuFlg is 0, tap the field, and check that the player's x position increases after some frames. That last step proves that "touch without route" still walks the player, rather than only proving that a number was stored.